The player's command language can tap and slide on UI elements, but it has no way to put a finger on the screen itself, so a drag on the map cannot be scripted. A test has to feed touches to the engine by hand. Scripts and tests need a way to drag from one screen point to another, with the finger lifted at the end.

Right now the command switch handles things like "slide", which sets a Slider's value through Pointer.Use, and "dump". Nothing in it reaches the engine's touch input. So the camera-pan test skips the player entirely: it calls Engine.Touch with Began and Moved touches and steps between them itself. I want a "drag" command taking four numbers, x1 y1 x2 y2, parsed with the invariant culture like "slide" does. It should drive the same Engine.Touch and Engine.Step path the test uses now. I'm not routing it through Pointer, because that acts on a named GameObject, and a map drag targets screen space.

The command runs one touch, with fingerId 0, across three frames. The first frame is Began at the start point. The second is Moved to the end point, with deltaPosition set to the difference, which the pan code probably reads. The third is Ended, with a zero delta. The test only ever sent Began and Moved. I add the Ended phase so the finger doesn't stay down for later commands. Input with fewer than four numbers will throw an index error. I accept that, as "slide" does with bad input. The test then becomes commands.Run("drag 960 540 1160 440"). It should still show the camera moving opposite to the drag on x and y, with z unchanged.